The file download routine never closes the HTTP response or its stream. When a download ends, whether it succeeds or throws, the connection stays open until garbage collection. Repeated downloads or retries can then stall once the connection pool fills up. Every download should release its connection when it finishes.

Right now the download method creates an HttpWebRequest in the _httpRequest field, calls GetResponse, and takes the response stream, all inside the try block, the last two as locals. The finally block only writes a trace line and nulls _httpRequest. Nothing ever calls Close on the response or on inputFileStream. HttpWebRequest limits how many connections it holds per host, so responses left unclosed can probably make later requests block until the GC finalizes the old ones. That hurts retries most of all.

A using block would be neater, but the try/finally is already there, and the cancellation or error handling in between probably relies on its structure. So I'll declare response and inputFileStream as null before the try, assign them inside it, and close each in finally behind a null check. The check matters because GetResponse can throw before either variable is set. I close the stream first, then the response. I'll still need to check whether the catch blocks between the try and the finally touch these objects. A test should run many sequential downloads and failing downloads against one host and confirm none of them hang.